Notifications raised by the application never reach the user while the add-in runs, and a notification's buttons do nothing when clicked. An example is the licence-renewal warning and its License button. Notifications should appear in the active window, or in the next window to become active if none is active. Their buttons should run their commands in that window.

In the window's operation table, `UINotificationOperationHandler` is built from the overlay user interface alone. It creates a `NotificationVM` from the text, type and commands and adds it to the notification panel. Nothing gives the view model a way to run those commands, so its buttons cannot act on the window. The fix is to pass the window's `commands` container, an `IStatefulCommandHandlerContainer`, into the handler, which hands it to each `NotificationVM`. Resolving the container globally would be the wrong choice, because the commands have to act on the same window the table belongs to. The global UI manager also has to subscribe to the notification source and route notifications through `ExecuteOnFirstActiveWindow`. That way a notification pushed while no window is active is queued until one activates.

Tests should pin three things. The licence-expiry notification has the expected text and the Error type. Clicking its License button opens the settings popup in License mode. A notification pushed before any window is active is shown exactly once, after activation.